When an invoice includes shipping costs, the document's total amount does not include the VAT on shipping, so it differs from the total VAT we report. The total should include the shipping VAT so that invoice totals are consistent and correct for customers and accounting.

In this mapper I compute VatVersand from the VersandkostenProduct. For net prices it is Betrag times ProdMwSt over 100. For gross prices it is the VAT share of Summe. I then add it into amounts.TotalVat on top of pDokumentRechnungC.TotMwst. amounts.TotalAmount is never adjusted the same way, so the VAT total counts the shipping VAT and the amount total does not. The simplest fix that matches the existing pattern is to add VatVersand to TotalAmount right after TotalVat is set, before the de-CH Round5 rounding of TotalPrice runs.

I add rather than assign because TotalAmount is probably already filled earlier. I still need to check whether that earlier value already holds shipping VAT, especially on the gross-price path, so I don't count it twice. When there is no shipping product, VatVersand should stay at zero and nothing changes. A test should cover an invoice with shipping under both net and gross pricing. It should check that TotalAmount rises by exactly the shipping VAT, and that invoices without shipping keep their old totals.